The managed wrapper layer over the native camera library is hard to read. Locals have meaningless names like `t`, parameters are called `A_0`, fields are assigned twice, and single-use temporaries sit around pointer casts. Clean this up so the code is maintainable, without changing behaviour.

In the BitmapM constructor, the IntPtr pixel buffer is cast to a `byte*` local, `pbits_native`. That local is used only once, as the last argument to the native Bitmap constructor inside the try block. The other wrapper classes have the same kind of clutter. There are single-use pointer temporaries in GetBlockingMask, SetBlockingMask, CompressedImage and Rasterize. Locals named `t` hold results that are null-checked. Dispose methods take a `bool A_0`. Constructors assign null to a field and then overwrite it straight away. SetName rebuilds an IntPtr from the sbyte pointer just to free it.

I'll inline the casts at their call sites. Null-checked results get descriptive names such as `frame`, `camera` and `settings`, because they are used more than once. `A_0` becomes `disposing`, and I'll drop the redundant null stores. This is purely cosmetic, so the allocation, the placement into the HGlobal block, the FreeHGlobal on failure and the rethrow all stay as they are. Existing tests that construct bitmaps, read frames and set names should pass unchanged.